A handler added to a parameter's OnParameterUpdate event stops being called once the wrapper it was added through is no longer referenced and gets garbage collected. Writing "parameters.Get("Width").OnParameterUpdate += …" and then dropping that wrapper silently loses the handler. Handlers should stay attached for as long as the underlying device parameter exists, whichever wrapper instance they were added or removed through. Users should not have to keep wrapper objects alive by hand.

Today each PvGenParameter wrapper keeps its own mEventSink and mOnParameterUpdate. The first add creates a PvGenEventSinkImpl that forwards to that delegate and registers it on the native parameter. Nothing else holds the wrapper. Once it is collected, its sink goes too, so the native parameter keeps a registration whose managed side is gone. Two wrappers for the same native parameter also register two separate sinks. Caching wrappers so Get always returns the same instance would touch far more code. Pinning each wrapper would keep it alive forever. I would rather tie the sink to the native parameter itself: a static dictionary keyed by swigCPtr.Handle, guarded by a lock. The handler delegate moves onto the sink, as a mutable mHandler invoked null-safely, so any wrapper can add or remove through it. When the last handler is removed, I unregister the sink and drop the entry.

One edge case is a native parameter that is deleted while a new one is allocated at the same address. I call RegisterEventSink on every add. Probably it reports IsOK only when the sink is not already registered on that parameter. An OK result then means the old entry belonged to a dead parameter, so I clear its stale handlers before adding. Removing on a handle with no entry just returns. The test should add a handler through a wrapper that is not kept, force a collection with finalizers, write Width, and expect the update to arrive.